The default date range on the purchase search form carries the current time of day. The "from" date starts at the moment the form opens rather than midnight on the 1st. The "to" date stops at the same clock time on the last day. Records from early on the 1st or late on the last day are silently left out of the first search. The default should cover the whole current month.

Right now `_FromDateEdit` gets `DateTime.Now.AddDays(1 - DateTime.Now.Day)`. That lands on the 1st but keeps the hour and minute of the moment the form loads. `_ToDateEdit` takes the same value, adds a month and subtracts a day, so it ends at that same clock time on the last day. The initial Search reads both editors, as the nearby comment says. So a form opened at 14:00 probably misses purchases before 14:00 on the 1st and after 14:00 on the month's last day.

I'll base both on `DateTime.Today` so the start is midnight on the 1st. For the end, I'll take the 1st of next month and subtract one second instead of one day, which gives 23:59:59 on the last day. Using the 1st of next month as an exclusive bound would be cleaner, but the editor value feeds an inclusive filter, and I'm not changing how Search compares. Whether the editors or the query drop the time part still needs a look. Sub-second entries after 23:59:59 are an accepted gap. A test should check a 31-day month, February and December so the month rollover is exercised.